Two local variables in the client's menu handlers have names that no longer say what they hold. One is a flag meaning the dimming selection has already been dealt with by the combined dimming and colour-temperature form, so the plain Dimming dialog should be skipped. The other holds the Timing screen, yet its name suggests some other form. Both should be renamed to describe their purpose. This is a readability cleanup only, and behaviour must not change.

The dimming handler declares a boolean, blnBlddim, which starts false. It becomes true when frmDimmingAndCCT.ProcessIfApplicable reports that it handled the selected objects, and at that point arrSelectedObjects is cleared. Later the code opens objDimDlg.ShowDialog() only when this flag is false. The name is cryptic, and the comment above the declaration has to explain its meaning. Calling it dimHandled states that meaning directly and fits the existing comment. In the Timing case, the using block creates a Timing instance but names it frmTtnRun. The name is unclear and doesn't match the type, so frmTiming is clearer. I'm keeping the existing frm prefix to match how forms are named nearby, and not switching the whole file to a new convention in this change.

Both variables are local, so the renames stay inside their methods: the declaration, the assignment inside the ProcessIfApplicable branch, and the condition before ShowDialog for the flag, plus the using declaration and its ShowDialog call for the form. I still need to search the method bodies to make sure no other references to either old name are left, for example inside the long block between the flag's declaration and its test. Nothing outside the file should depend on these names. The logic stays exactly as it is, including the short-circuit that stops the dialog from being shown. No new test is needed beyond a build. If handler tests exist, they should still show the Dimming dialog is skipped when the combined form handles the selection.